The XML export code calls a helper named `ivt` whenever it writes an attribute that may be absent: last-used and date-added stamps, short labels, rule paths and patterns. Several comparison and equality helpers have equally opaque names (`iue`, `iuf`, `ius`, `iuu` and others). Anyone reading or changing the export code has to find the definition to learn what these calls do. Please give these helpers names that say what they do, and update every call site and comment that refers to them. The exported XML and the comparison results must not change.

Each element builder in the export puts together lists of `XAttribute`. Some are always present, built with `FSharpList<XAttribute>.Cons`. The rest come from `dbImportExport.ivt<T, U>(value, name, formatter)`. That second group covers `adl_short_name`, `adl_last_added_to_file`, `adl_last_used_in_combo`, `adf_last_used_in_combo`, the `fid_`, `ud_` and `gd_` usage and added dates, and in other places `cd_last_usage_time`, `ade_last_used_in_combo` and the rule fields `ruPath`, `ruPathDiskId`, `ruRegExp`, `ruPatternEnd` and `subfolders`. The comments near these calls already describe them as the "optional" attributes, and the string argument becomes the attribute name. The helper probably returns an empty list when there is no value and one formatted attribute when there is. I'll confirm that against its definition before choosing the final name. Whatever the body turns out to be, the name `ivt` tells a reader nothing about it.

The same problem affects the comparison helpers behind `common_data`, `xml_tabble` and the favorite-folder type. Their `CompareTo`, `Equals` and `GetHashCode` implementations hand off to `iue`, `iuf`, `ius`, `iuu`, `iuv`, `iuw`, `iux`, `iuy` and `iuz`. Tracing a single comparison means jumping through several of these with nothing to go on. I'm renaming them along with `ivt` to names that state the type and the operation. For example, `compareXmlTabble` and `compareXmlTabbleWithComparer` separate the plain overload from the one that takes an `IComparer` or `IEqualityComparer`. `compareCommonDataTail` fits because that helper only runs after `parents` has already been compared.

I could add a doc comment on `ivt` and leave the name as it is. I could also keep `ivt` as a thin alias that forwards to a well-named function. The doc comment helps only someone who goes to the definition, and every call site would still read as noise. An alias leaves two names for one operation. Inlining the empty-or-single list logic at each call site would copy it into roughly twenty places. A plain rename to `optionalAttribute` keeps one definition and lets each call site explain itself. The type arguments and the arguments stay exactly as they are.

Nothing about behaviour may change. The formatters (`ShortNameFormatter`, `LastAddedDateFormatter`, `InvariantDateFormatterD`/`E`, the `ToBinary` converter for `cd_last_usage_time`, and the rest) are passed exactly as now. The attribute order built with `Operators.op_Append` stays as it is, and so does the layout where `url`/`gen` put attributes before children while `file`/folder do the reverse. The rule `subfolders` call uses `bool` as its result type. That confirms the helper is generic in its output, and the rename has to keep that generic signature.

The rename has to reach the definition itself and every call across the partial class files. That includes the `AdlElements`/tabble sequence files, the rule enumerator, `BuildCommonDataElement` and the ade builder. Comments that mention `ivt` by name need updating too, such as the identity-selector summary, the rule-path note and the `ud_` note about dates going through the helper with their own formatters. Otherwise they point at a name that no longer exists. The compiler will catch any missed call, but it won't catch a stale comment, so I'll search for the old names as text afterwards.

For tests, I'll export a fixture database before and after the rename and compare the XML. That pins down attribute names, order and formatting. Within that, I want one case with every optional value absent, which should write no attribute, and one with every value present, which should write each date through its own formatter. Sorting and equality checks on `xml_tabble` and `common_data` should also give the same results before and after, including the early return on differing `tableName`.